The wizard pages still carry designer-default event handler names. For example, the time picker's change handler is called dateTimePicker1_ValueChanged even though the control is named dateTimePickerTime. Handler names should match the controls they serve, so the code reads clearly and the handlers are easy to find.

In this page, the ValueChanged event of dateTimePickerTime is wired to a handler named dateTimePicker1_ValueChanged. That name is probably left over from when the control still had its default name. The handler only calls wizardBase.CheckWizardStatus(this). Another wizard page has the same issue, with dateTimePicker1_ValueChanged, comboBoxNumber_SelectedIndexChanged and comboBox2_SelectedIndexChanged. It is awkward that two classes share a handler name for different controls. I am renaming each handler to the control-name-plus-event pattern, so dateTimePickerTime_ValueChanged here.

This is a rename only. Behaviour must stay the same: changing the time should still rerun the wizard status check. The designer wiring in InitializeComponent and the method declaration have to change together, or the build fails. I would search the project for any other references to the old names. A test only needs to confirm that editing the time still triggers CheckWizardStatus.